When an avatar is built with a world-name folder, its ASTC and ETC2 filename entries both point at the `_png.hrm` file. The flat layout uses distinct per-format suffixes. Each format should reference its own `_astc.hrm` or `_etc2.hrm` file inside the world folder, so clients load the texture format they asked for.

In this component, when a world name applies, the code builds `filename_png`, `filename_astc` and `filename_etc2` under `PathManager.GetAvaterFolderRelativePath` combined with `worldName + "/" + relName`. All three end in `_png.hrm`, and a comment even records that as the behaviour of this branch. The other branch, without a world folder, uses per-format suffixes. So a client asking for ASTC or ETC2 gets the PNG build. That is probably a copy-paste slip that later got written down as if it were intended. The fix is to give astc and etc2 their own `_astc.hrm` and `_etc2.hrm` suffixes and to drop the misleading comment. `filename` stays null and `filename_png` is unchanged.

The vrm-based builder has the same all-PNG logic and comment under `isDirWorldName`. It needs the same correction so the two stay consistent. A test should check that with a world name set, the three paths are distinct and end in `_png.hrm`, `_astc.hrm` and `_etc2.hrm` within the world folder. It is also worth checking that the upload step really produces per-format files in the world folder.